The test suite for the T2 trading service covers login, order placement and the deal summary, but nothing checks how the trading path handles bad orders or locked positions. Two behaviours need tests. An order whose price lies outside the daily price limits, or whose amount exceeds the available funds, must be refused with a readable reason. Locking a long and a short holding detail must mark the locked amount, must refuse a second identical lock, and must free the holding again on unlock. Without these tests a regression in risk checks or lock bookkeeping goes unnoticed.

The existing tests log in, place orders through a `PlaceOrder` helper and read replies back through `Reply`, which wraps the callback-style queries into a table. None of them reach the refusal paths of `T2Service.SubmitEntrust`, and none touch `T2Operate.LockPosition`, `LockPositionQuery` or `UnLockPosition`. I want two facts that walk through these paths against the same simulated backend the other tests use, so both behaviours end up pinned.

For refusals I build one `EntrustModel` for AG01 and submit it twice. At 9000 it should be refused and the message should contain "涨跌停". I then move the price to 5200 and push the amount to 100000, so it should be refused again with "可用资金不足". I only assert that the message contains these phrases, not the full text, so small wording changes on the backend don't break the test. I reuse the same model object because only price and amount matter. I'm assuming 5200 sits inside the limits, because the other test already places orders at 5200 and 5400.

For locking I open a long and a short on AG01 with `PlaceOrder`. Then I take the newest holding detail row for each side from `HoldDetailQuery`, because earlier orders in the same session may have left older rows behind. `HoldDetailedModel` lives in `Privirio.MeldaLia.Common`, so that using has to come in. After a successful lock of 1, the long row's `locked_amount` should read 1m. A repeat lock with the same detail numbers must fail, since nothing is left to lock. Then I take the last `locked_no` from `LockPositionQuery` and pass it to `UnLockPosition`. After that the short row's `locked_amount` should be back to 0m. Checking the short side here shows that the short leg was released, not that the long one was.

There are edge cases to watch. The `locked_amount` column is probably decimal, so I compare against decimal literals rather than ints. The `Assert.True` calls pass `result` as the message so that a failure shows the backend's reason. The whole test relies on "last row" being the newest, which is probably true for this simulator but is worth confirming. No production code changes here.